The doc comments on the remoting proxies describe behaviour the code does not have. They say property accessors run on the caller's thread without marshalling, and that assigning null to a wrapper-typed property throws NullReferenceException. Callers rely on these comments to decide threading and null handling, so the comments need to match the code.

Every getter and setter on these proxies, such as RPolyShape.VertSel and the RRollout, RISect and RBezierShape members, starts by checking InvokeRequired and goes through Invoke when it is true. So the claim that properties touch Impl directly on the caller's thread is wrong. The setters also guard with `value == null ? null : (...)`, so null passes through as null and never reaches the cast or the Implementation read. Only a non-null object of the wrong type fails the cast.

I only change comments and leave the generated code as it is. In RPolyShape I cut the class summary down to the part about method marshalling. I rewrite the VertSel remark to say that an RShapeVSel or null is accepted. The same wording fixes go into the sibling proxies. Where a comment has nothing true left to say, I remove it, for example RISect's note claiming Next never returns null. If tests exist, they should check that assigning null clears the native field and that a foreign implementation throws InvalidCastException.